Several forms (staff allotment, source update, customer CSV import, and the bill forms) each open their own OleDb connection, begin a transaction, loop over parameterized statements, and commit, roll back and close by hand. The same block is copied in every form, and each form keeps a stray connection field. The forms should keep their all-or-nothing behaviour and their success and failure messages, without each one managing connections and transactions itself.

Today btn_save_Click in AllotFrm builds an OleDbConnection from con.GetConnectionString() and prepares a single "update x_kcorp set kcorp_man=?,kcorp_allottime=? where kcorp_id=?" command. It then opens a transaction and, for each id in the comma-split ids string, rebinds the staff value, the allot date formatted yyyy-MM-dd and the id, then executes. On any exception it rolls back, shows "操作失败!" and returns. The finally block closes the connection. The protected objConn field exists only for this method. UpdatesourceFrm, CorpingoFrm and the two bill forms repeat the same pattern almost word for word.

The bill forms already collect their work as parallel arrays of SQL strings and parameter arrays before running the loop, so that shape suits every caller. I'm putting the execution in one place, DataBaseConn.getExec(sqls, values), which runs the statements together in one transaction and returns a bool for success or failure. Each form then only builds its arrays and branches on the result. For AllotFrm that means one SQL entry and one three-value object array per id. The old code substituted "" for null values in the bill forms, so the shared method has to keep that. It also has to roll back and close the connection when any statement fails. I need to check that DataBaseConn really behaves this way before I rely on it.

Edge cases: the ids string still splits the same way, and an empty entry still produces a statement, as before. In the import form the record count now comes from sqls.Length instead of a running counter. A test should pin down that a failure partway through a batch leaves no rows changed and shows the failure message, and that a good batch updates every listed id.